The DOM exporter spells out the xmlns namespace URI as a literal in putNamespace, even though the project is moving these well-known URIs into one shared place so that other code can refer to them. The exporter also repeats the same "attach to element, else add" logic in both putAttribute and putNamespace. Namespace-handling code should take the URI from the shared definition, and both methods should behave exactly as they do now with less duplication.

Today putAttribute and putNamespace each build an XmlAttribute and then branch on their own. When current is an XmlElement they call SetAttributeNode on it. Otherwise they fall through to Add, which appends the node to current, or keeps it as result when nothing is open. That branch belongs in Add, since Add is the one place that decides where a new node goes. I'll have Add check whether the node is an XmlAttribute and current is an XmlElement, and set it as an attribute node in that case. Everything else keeps going to AppendChild or to result as before. Both put methods then just call Add. Text, comments and other nodes never match the attribute case, so their behaviour doesn't change. An attribute that arrives with no element open still ends up in result or is appended, the same as now.

For the namespace URI I'll use NamespaceContext.XMLNS and add the using for System.Qizx.Util. The same constant will replace the private XMLNS_NS copies in the Xdm classes, so they all share one definition. I'm also dropping the empty explicit constructor, because the implicit default constructor does the same thing. A test should export an element that carries both an attribute and a namespace declaration, and check that both appear as attributes on the element with the xmlns namespace. It should also check that a lone attribute export still comes back as the result.